Enchanting is meant to use a runestone that creatures drop and a table in the hammer's crafting tab where players spend it. Neither of these actually exists in the game yet. The code that looks for the table near the player and the code that shows or hides it both expect these prefabs to be registered, so enchanting cannot be reached. Players need a droppable stone item and a buildable table made from ordinary materials. The table should only appear in the hammer when the enchanting switch allows it, and registering them twice must do no harm.

Right now this class can find a table near the player, using CraftingStation.HaveBuildStationInRange with TableToken and falling back to JarlsBench.HostNear, and it has a ShowTable rule for when the table belongs in the hammer. Nothing creates the stone or the table, though. StonePrefab, TablePrefab, StoneToken and TableToken are names with no prefabs behind them, so the lookup by TableToken never succeeds and the station cannot be built. I want a single Register entry point that clones existing game prefabs through Jotunn. The stone comes from "Ruby" and the table from "piece_workbench". Cloning avoids shipping an asset bundle and gives working meshes and components straight away.

On the cloned workbench I rename the CraftingStation to TableToken. I turn off m_showBasicRecipies so it does not list the basic workbench recipes, and I set m_rangeBuild to 0 so it does not act as a build station for others. The piece goes in the Hammer under Crafting, needs a Workbench nearby, and costs FineWood plus the first two Matters entries. All of those are recovered when it is torn down. If the table clone fails, I log a warning and return before hooking visibility. If the stone clone fails, I skip only the stone.

A _registered flag makes repeat calls do nothing. That matters because Register may run more than once across a start, and adding the items again would double-register them. Visibility follows ShowTable, hooked to both ConfigSync.Changed and PieceManager.OnPiecesRegistered, so server-synced settings and late piece registration both update it. The caller of Register, probably the plug-in's start-up, still needs a look. A test should start the host and check that the stone and table names can be looked up after start-up, as the new registration tests appear to do.